The battle code compares unit teams and phases against bare numbers (0, 1, 2, 3), and some locals have misleading names. Examples are a battle-log field that holds the phase but is named "position", and a picked item named "nothing". That makes it hard to tell what a check means and easy to get one wrong. The checks should read by meaning, with team and phase named, and behave exactly as they do now.

In PulseHistory the reader takes the byte at h.Phase into a local called position and passes it to Word and into each entry. The name says nothing about what the byte is. The outcome switch decides between "fell" and "defeated" by testing Team(...) == 0, so a reader has to know that 0 means the player's side. The navigator and the prep grid use the same bare numbers, with 1 for enemies, 3 for the third army, 0 or 2 for allies, and Phase 0 for the player's map phase. I plan to add named team values on BattleReader (TeamPlayer, TeamEnemy, TeamAlly, TeamNeutral) and a Phase.Map value. Then every site uses the same names instead of a separate comment at each one.

Whatever I add has to keep the current values: TeamPlayer as 0, TeamEnemy 1, TeamAlly 2 and TeamNeutral 3. The team names have to be usable as constant patterns in the `is X or Y` checks. Phase.Map must still match a snapshot phase of 0, so I need to check what type the snapshot's Phase has. Renaming position to phase changes no behaviour. A test should pin down that a player unit's death still reads "fell" and an enemy's reads "defeated" for outcomes 1 and 2. It should also check that the navigator's Enemies and Allies categories still sort units the same way.